Several helpers in this utility class misbehave with ordinary input. HTML mail containing accented text (for example "l'ordine è partito") goes out with a 7-bit transfer encoding, so non-ASCII characters are not encoded properly. HTTP calls ignore the caller's `timeoutMillis`, so a slow server can hang them far past the limit. The HTML-to-text conversion drops whole long paragraphs of normal prose. `YoutubeIdFromUrl` includes query text in the ID for URLs such as a short link followed by "?t=…". Each of these should give correct, predictable results.

The SMTP path builds an `AlternateView` from the HTML with `msg.BodyEncoding` and sets its `TransferEncoding` to `SevenBit`. That is only correct for pure ASCII. A UTF-8 "è" becomes two bytes above 0x7F, and seven-bit declares that no such bytes exist, so the message is mislabelled. `QuotedPrintable` is the right choice here. ASCII markup stays readable and only the high bytes become escapes like =C3=A8. Base64 would also carry the bytes, but the body would become unreadable and harder to assert against. The mail test should use an accented body and expect the escaped form in the text/html part. It should expect the same in the text/plain part. How that part gets its encoding is set elsewhere, and I still need to confirm it produces quoted-printable too.

The three request builders set method, keep-alive and redirect handling, but never a timeout. The framework defaults apply, and they are much longer than callers expect. I'll set both `Timeout` and `ReadWriteTimeout` from `timeoutMillis`. `Timeout` alone covers getting the response and the request stream, but not later reads and writes on those streams. A server that answers slowly could still stall the body read. I need to check that each of the three methods actually has `timeoutMillis` available with a sensible default. I also need to check that the callers' existing error handling turns the resulting `WebException` into a null return. The test should add a "/slow" endpoint to the listener that sleeps 3000 ms. A `WriteData` call with a 1000 ms timeout should then return null within a bound well under the sleep.

In the HTML-to-text routine, the first regex strips either tags or runs of 256 or more characters from a class that includes a literal space. Because space is in the class, any ordinary paragraph of that length counts as one run and is replaced by a single space. The run check was probably meant only for long unbroken tokens, such as embedded data. Taking the space out of the class keeps that behaviour for unbroken runs and leaves prose alone. A test with a long spaced paragraph should check that it survives. A test with a 256-character word should check that it is still removed.

In `YoutubeIdFromUrl`, most alternatives stop at '&' or a newline, but not at '?'. So a short link with a timestamp, or an embed URL with query parameters, returns the ID with the query appended. Adding '?' to those negated classes fixes it. The first alternative stays as it is, since it already requires '&' to follow an alphanumeric-and-dash run. The existing check that returns null for matches shorter than 11 characters still applies. Useful cases are youtu.be/ID?t=30, embed/ID?rel=0, and a watch URL whose v= value is followed by '&'.